When an element's workset is reset, it should go back to the workset the element had when it was first registered with the saver. At present it is restored from the element's current workset. If the element has been moved in the meantime, the reset does nothing useful and the element stays on the wrong workset.

ResetWorkSetId finds the registered element in ListOfElems by Id and writes known.WorksetId.IntegerValue into the workset parameter. Those are live Revit Element references, so WorksetId is read at reset time, not at registration time. Once anything changes the element's workset, the "saved" value is simply the new one, and the reset has no effect. The fix is to capture the WorksetId as a value at registration, in a dictionary keyed by ElementId. Both the list constructor and AddWorkSetIDs fill it. I keep ListOfElems and the existing lookup, so an element that was never added still throws as the comment says.

There are some edge cases. Null entries and a null list are skipped. A duplicate Id keeps the first captured value, because the earliest workset is the one to restore. If no entry exists, the code falls back to known.WorksetId, which keeps the old behaviour. A test should register an element, move it to another workset, call ResetWorkSetId, and check that the parameter holds the original workset's integer value.